The content-unit dropdown in the designer refers to a tonne unit that the business layer's weight units don't define, and it offers decagram options the converter doesn't know either. Products priced per tonne or per decagram should pick a unit the converter recognises and get correct per-unit conversions.

In the weight branch, the designer fills cbUseContentUnit with ContentUnitWithAmount entries. One of them uses WeightUnitEnum.ton, but the business layer's WeightUnitEnum has only kg, g, mg and t. The tonne member is t, with a coefficient of 1000, so ton doesn't match anything. The same list also offers dag entries (100 dag, 10 dag, plain dag), so dag needs to exist too. It goes into the business layer as a new weight unit at 0.01 kg. In the same place, dm2 is added to the area units, and l and ml are added to the volume units at 0.001 and 0.000001 m3.

In the designer, the fix is to point the tonne entry at t rather than add a ton alias. An alias would mean two names for one unit, and GetConversionCoefficient works from unit names, so a duplicate would only add ambiguity. Any other place that writes ton probably needs the same look. Tests should confirm that t to kg gives 1000 and that dag to kg gives 0.01. They should also confirm that l to ml works and that kg to l still gives null.